The local names in this icon-drawing lambda do not describe the shape they build. "carcass" and "pot" read like leftovers from another icon, which makes the drawing code hard to follow and easy to edit wrongly. They should name the parts they actually draw, with the icon looking exactly the same.

The lambda builds a mask from three shapes, all sampled at 128. The first, `stand`, is three boxes: two side posts and a crossbar. The second is a narrow box from u -0.12 to 0.12 and v 0.02 to 0.45. The third is a triangle whose base runs at v 0.4 and whose tip sits at (0, 0.74). Together the narrow box and the triangle read as a shaft with a pointed head. The current names, `carcass` and `pot`, suggest something else entirely, so anyone tuning coordinates has to work out the geometry again. I will rename them `shaft` and `head` and change the return expression to match. I am leaving `stand` as it is.

This is only a rename. Every number, the Box and Tri calls, and the OR of the three results stay the same, so the icon should not change by a single pixel. A check that compares the rendered 128 texture before and after should show that. Nothing else changes alongside this, and these locals are private to this lambda. Still, I should search for any comments that mention the old names.